The lobby energy display has its maximum energy hard-coded to 5, and the out-of-moves popup also hard-codes 5 extra moves. These numbers should come from the shared game economy settings. That way the UI stays in sync with the real rules if they change.

Right now the lobby energy controller sets _energyView.EnergyMax to a literal 5 when it updates the timer. EnergyLeft, by contrast, is read from the player's IPlayerEnergy. If the real cap on energy is defined elsewhere, the two can drift apart. The out-of-moves popup has the same problem, since it assigns AdditionalMoves a literal 5. I want both values to come from one central Constants class in the Economy namespace. That means adding a using for Economy here and reading the max capacity from Constants. In the popup, the additional-moves constant probably isn't an int, so it needs an explicit cast.

While I'm in this file, I'll rename the EnergyOnChanged parameters from arg1 and arg2 to energy and lastChangedTime. The handler ignores them, so this changes no behaviour. I should check whether IsFull and the energy service already use the same constant. If they do, a test can confirm that EnergyMax equals the configured capacity and that the full state matches it.